The code that loads a row manager from a row-manager template file for conversion keeps its own copy of the storage-reading steps, which the document's template update also carries. The two copies can drift apart. Loading should go through one shared read. A template that reads only partly should still give the row managers it did read.

Right now the conversion lookup gets a read manager for aTemplateFile and creates the "AccountRowModelManager" entries into a TObjectList. It returns null when there are none. Otherwise it reads the first entry into a fresh TMEPStorageUnit and ignores what ReadEntry returns. UpdateRowManagerTemplate in AuditStorageUnit runs the same sequence but treats a failed ReadEntry as failure. I'll move that sequence into an internal static method on TAuditStorageUnit. It takes the file name and the target storage unit and returns false when there are no entries or the read fails. UpdateRowManagerTemplate then keeps its metadata updates and AnythingChanged behind a true result.

Here I'll call the shared read and deliberately ignore its result. A partly read template still holds the managers that were read, and FindRowManager by FRowManager.Id decides whether the one I need is there. One difference: an empty template no longer returns null early. The code goes on to InsertModelManager and FindRowManager, which I expect to give null, but that still needs a look. The Borland.Vcl, StorageTypes and StorageXmlIndexUnit usings become unused and can go. Tests should cover three cases: a template without entries gives null, a partly readable template still finds a row manager it read, and UpdateRowManagerTemplate returns false without setting metadata when the read fails.